The banding of qualified couples into firsts, seconds and thirds has the same thresholds written out twice: once as a per-dance rule, and again as hard-coded overrides for rounds of 2, 4 and 6 dances that give exactly the same numbers. This duplication makes it look as if those rounds are special and invites the two to drift apart. I want one rule for every dance count, with the same results as today.

Right now the method computes `firsts`, `seconds` and `thirds` from 38.5 and 35.5 points per dance multiplied by `numberOfDancesInRound`. It then reassigns all three in separate blocks when the count is 2, 4 or 6. Those literals are 77/71, 154/142 and 231/213, which are exactly 38.5 and 35.5 times 2, 4 and 6. The comparisons also match: at or above the top value for firsts, a half-open range for seconds, and strictly below the lower value for thirds. So the overrides change nothing, and the comment naming 2, 4 and 6 separately is misleading. I am deleting the three blocks and keeping the general expressions. I am not doing it the other way round, with a lookup per count, because that would just move the duplication somewhere else and still need the general rule for other counts. The comment will now give the per-count values and note that a fractional score between bands, such as 70.5 with 2 dances, falls into the lower band.

Floating point is not a concern here. 38.5 and 35.5 are exact in binary, so products with small integers are exact, and the boundaries compare the same as the integer literals did. A test should check the exact edges for 2 dances: 77 is a first, 76.5 and 71 are seconds, 70.5 is a third. It should check 154/142 for 4 dances and 231/213 for 6 the same way, and include an odd count such as 3 to confirm the general path still applies.